Two actions in the BooksGallery controller are hard to read. The cart action and the book search action use single-letter locals such as `f`, `t` and `v`, and they keep variables that are never used, such as `userName` and an empty `search` list. Clean up these two actions so the code says what it holds. Behaviour, views and results must stay exactly the same.

In the cart action, the code reads `UserId` from session and also casts `Session["Username"]` into `userName`. That value is never used after the cast, though the null check on `Session["Username"]` in the `if` still matters and stays. The cart rows for the user go into `f`, which feeds the item count stored in `Session["items"]`, the price sum and the view model. In the search action, `t` and `v` hold the `type` and `value` form fields. A `search` list is created and never touched. Each branch puts its product query into `f`.

I'll rename to `items`, `type`, `value` and `books`, and drop the two dead locals. Dropping the `userName` cast also drops a cast that runs at runtime, but the `if` has already checked that entry for null, so behaviour is unchanged as long as it holds a string. The Price branch already has a local `items` from the split. That is fine, because the cart's `items` lives in a different method. `value` isn't a reserved word inside a normal method, so it's usable. The queries, the `>= start` and `< end` price bounds, and the redirect to `index` all stay identical. There are no view or route changes. A quick check is enough: the cart view still shows the same count and sum, and both the Author and the Price search return the same books.